The HTML export writer type that gets passed through the rendering engine is called `BulgeEffect`. The name says nothing about what the type does. Anyone reading signatures like ReadPosMap or BuildGraph cannot tell that the parameter is the HTML output target. The type should carry a name that describes its role, and every use should agree on it.

In this file, ReadPosMap and BuildGraph take a `BulgeEffect OutputDir`, and that parameter is the object the HTML is written to. Across the engine the same type appears as `html`, `h` or `writer` in AddToSetEach, ResolveRVA, GetEntry, TestUnique, ForceSeek, GetColorBgra, WriteNewEpoch and others. The exporter constructs it with `new BulgeEffect(html, htmlFileName)`. The name hides its purpose. I am renaming the type to `THtmlOutput`, which fits the T-prefixed convention already used by THtmlEngine and THtmlExtraInfo.

I am only renaming the type, not restructuring it. Wrapping it or adding an alias would leave two names in circulation. The rename has to reach every signature and constructor call together, including the `[Keep]`-annotated parameter in ResolveRVA, or the build breaks. I am leaving the parameter name `OutputDir` alone here, even though it is probably misleading for a writer, to keep the change narrow. Behaviour should not change. The existing HTML export tests passing unchanged is the check, and a compile of every file that references the type catches any use I missed.